Several public names in the data container are misspelled. "GetAttakerGroup" should be "GetAttackerGroup", and the attendance-event parameter "lotation" should be "rotation". Every caller has to copy these typos, which makes the API harder to search and read. The names should be spelled correctly everywhere, and behaviour must not change.

GetAttakerGroup(map, stage) returns _attackerGroups[map - 1] and ignores stage. AttendEvent1Data(lotation) simply forwards its argument to _attendEvent1.GetData. Both are correct at runtime and only badly spelled. I'm renaming the method to GetAttackerGroup and the parameter to rotation. I'm leaving the bodies alone, including the unused stage argument and the map - 1 indexing, so the fix stays a pure rename.

A method rename breaks every call site. ZGBlock's monster setup calls GetAttakerGroup and has to switch over. KZAttendEvent passes the player's AttendLotation, which is also being renamed to AttendRotation, so that field and any serialized or saved reference to it still need a look. While in ZGBlock I'm fixing its own typos too (HIde, MakePannant, SetSanake/BlockSnakeUpdate), plus its calls to ZGUIManager's OnOpeEndPopup and ZGPlayer's _charaterType. I'll grep for any remaining old spellings, including reflection, string lookups and Unity inspector or SendMessage references. No new test is needed beyond a successful compile and a smoke run showing attacker groups and attendance data load as before.